The reminder popup only tells the user how much disk space earlier cleanups freed. It offers no way to get from there into FileFusion. Its text is also read from WPF application resources and formatted with the current culture, so it does not follow the app's language service the way the rest of the UI does. When no saved history can be loaded, building the text may fail outright.

Wanted: the popup shows translated text, and it falls back to the generic message when there is no history. It also offers an action that opens FileFusion, closes the popup, and ends the reminder process.

Right now the reminder view model keeps the freed byte total in a `HistorySavings` property. It reads that total from `HistoryHelper.LoadHistorySavings().FreedSpace`. If the total is above zero, it pulls the "FileFusion.Reminder.SaveHistorySpace" format string from `Application.Current` resources and fills in a size from `DataSizeStringHelper` using `CultureInfo.CurrentCulture`. Otherwise it indexes "FileFusion.Reminder.SaveSpace" straight out of the resource dictionary. All of this runs in the parameterless constructor, which chains to a constructor taking log, language and app information from `AbstractApplication`. The popup can describe savings but cannot do anything.

The text has two weaknesses. First, going through WPF resources bypasses `ILanguage`, so translation depends on what is merged into the reminder app's resources. Second, `LoadHistorySavings()` is dereferenced without a null check. I want the constructor that receives `IAbLog`, `ILanguage` and `AppInformation` to do the work and to keep those services in fields. Both strings should come from `GetTranslation`. The size should be formatted with the `DataSizeStringHelper` overload that takes a `DataSizeUnit.Bytes` unit and the language. That way the number matches how sizes look elsewhere in the app.

For the missing-history case I use `?.FreedSpace ?? 0L` and convert the result to `long`. A null result then lands on zero, and zero selects the generic text, the same as a zero or negative total does today. Only a strictly positive value produces the size string. The translated "SaveHistorySpace" text has to keep a `{0}` placeholder, otherwise `string.Format` either drops the size or throws. `InfoText` is set once in the constructor, so it can be a get-only property with no change notification. The `HistorySavings` property no longer serves a purpose here.

For the action I expose an `ICommand` built with `RelayCommand`. Its handler resolves the launcher through `ApplicationPathHelper.GetAbLauncherPath(_appInformation, true, _log)` and starts it with `UseShellExecute` enabled. I route through the launcher rather than pointing at a main executable path from the popup, because the helper already knows how the installed product is laid out. Failures inside `Process.Start` are caught and logged, not shown. The popup is a fire-and-forget surface, and the user gains nothing from an error box there. Whether the launch works or not, the handler closes the window if the command parameter is the `ReminderPopup`. It then calls `Application.Current.Shutdown()` so the reminder process does not stay behind.

Other pieces have to follow. The popup's XAML needs a button bound to the command that passes the window as the parameter. Wherever the view model gets created, it must supply the three services. The other partial declarations of this class also need a look, so that only one definition sets `InfoText` and the constructors do not conflict. The translation keys must exist in the language files with the placeholder intact.

Tests should pin down a few behaviours. A positive total gives the formatted history text. Zero, a negative total, or a null history gives the generic text. A throwing launcher path still ends with the window closed and shutdown requested. The error should also be logged through `_log`.